The legal-report parsers each hard-code the same length limits: 35 characters for a notary name, 150 for amount-related windows and captured capital, and 36 for a bank name. The numbers are repeated as bare literals across many files in Shared.Utiles.InformesJuridicos, with nothing tying them together. Tuning one limit means finding every copy, and a missed copy leaves one parser out of step with the others. Each limit should be defined once and shared by every parser. Extraction results must stay exactly as they are today.

Today the extraction routines compare against literals. For the notary, 35 bounds the comma search, the capture when there is no comma or point, the check that trims at " el ", the three-word reduction, and the cut at the first "y". For amounts, 150 does two jobs. It is the largest distance from the start at which "CENTIMOS" is still joined to the amount, and it is the length beyond which a capital capture is reduced to its trailing run of upper-case words. For the bank, 36 is the length beyond which the name is re-read to the line break or swapped for a known full name. The same three numbers recur in every parser variant, and the comments restate them.

I want one named value per concept: a notary-length limit, an amount limit and a bank-description limit. Every comparison will refer to those names. I considered a local constant in each file, but that only moves the duplication around. The names have to be visible from all the parser classes in the namespace. I still need to check whether they share a base class or whether a small shared static holder is the better place. The "CENTIMOS" window and the capital cut-off share a value today. I am keeping them under the single amount limit, because that matches current behaviour exactly.

The change must not alter any result. Every operator stays as it is: strict greater-than for the length checks and strict less-than for the "CENTIMOS" distance. In the notary routine, the fallback assigns 35 directly to pos2, as an absolute index rather than a length measured from pos1. I will only swap the literal for the constant there and leave the expression otherwise untouched, so the output is identical. The comments still quote 35, 150 and 36. That stays true while the values are unchanged, but it could go stale later, so I may reword them to name the limit. Other parser files probably carry the same literals, and I need to sweep the whole namespace so none are left behind.

Tests should pin the boundaries on both sides. A notary capture of exactly 35 characters is left alone and one of 36 is trimmed. A "CENTIMOS" that falls 149 characters from the start is included and one at 150 is not. A capital of 150 characters is kept whole and one of 151 is reduced to its trailing upper-case words. A bank name of 36 characters is kept and one of 37 triggers the re-read. Running these across each parser variant also shows that they all still agree.